The static helpers that take a SiteMapProvider, UpdateSiteMap and GetConnectionStringName, cast it to SqlSiteMapProvider by way of object. That detour is noise and makes the code harder to read. The cast should be written plainly, with the behavior unchanged.

Both static helpers take a SiteMapProvider and cast it to SqlSiteMapProvider through object first. One then calls UpdateSiteMap on it, and the other reads ConnectionStringName. A detour through object is only needed when the compiler cannot relate the two types. Here SqlSiteMapProvider is probably derived from SiteMapProvider, since the helpers exist to handle this provider through the base type, so a direct downcast compiles and does the same runtime check. I'll confirm the class declaration before changing anything. The comment in GetConnectionStringName stays correct: passing a provider of another type still throws InvalidCastException, and it does so in both helpers.

I'm not switching to `as` with a null check. That would turn a clear exception into a null reference error or a silent no-op, which changes what callers see. Related cleanup in other files follows the same idea of dropping needless steps. A test should check two things: a real SqlSiteMapProvider returns its connection string name, and any other provider still raises InvalidCastException.